The dashboard query endpoint pastes each client-supplied where condition verbatim into the SQL statement. Conditions should be limited to the simple "Column op value" form. Their values should go to the database as parameters, not as text inside the statement, and anything else should be refused.

For the named queries, the controller starts from a fixed select expression. When p.Parameters.whereConditions is present, it appends " AND " plus each condition string untouched, then hands the finished text to DashboardService.GetDataSet. The service's table-based GetDataSet is getting a condition parser. It accepts a column name, one of =, <>, <, <=, >, >= or LIKE, and either a quoted string (with '' as an escaped quote) or a number. It quotes the column, puts the value in a parameter dictionary and throws ArgumentException on anything else. I'd rather reuse that parser here than write a second filter in the controller.

So I keep one parameters dictionary per request, filled by every condition in both query branches, and pass it to the two-argument GetDataSet. A refused condition now throws. I still need to check how the controller turns that into a response. A test should check three things. A quoted value with an embedded '' reaches the database as one parameter. A number parses with the invariant culture. A condition like "1=1 OR x" is rejected.